Two boarding-pass legs with the same origin, destination, times and stops can still disagree on equality and hashing. Equality breaks when either side's Stops is null, and it checks containment in one direction only, so duplicated stops can make it asymmetric. The hash uses the Stops list's identity, so equal legs often hash differently and are lost in dictionaries and sets. Equality and hashing need to be consistent and symmetric.

Right now the typed Equals compares Origin, Destination, both times, then reads Stops.Count and other.Stops.Count directly. That throws when either list is null, even though the next clause already guards this.Stops with a null-coalesce. The containment check runs only one way, so with counts equal but duplicates (A,A vs A,B) this.Equals(other) holds while other.Equals(this) does not. I'll treat a null list as empty for the count and for both containment passes, and check containment in both directions, so the relation becomes symmetric.

GetHashCode currently feeds the Stops reference into the tuple. The list type probably doesn't override GetHashCode, so two distinct but equal lists hash differently, which breaks the Equals/GetHashCode contract. Hashing the elements in order would also be wrong, because equality ignores order. Using only the count (0 for null) keeps equal objects hashing alike at the cost of some collisions, which is acceptable. Tests should cover null versus empty Stops being equal without throwing, the same stops in a different order being equal with matching hashes, the duplicate case being unequal in both directions, and two separately built equal instances hashing the same.